ShopRoomManager's roomConnected flag can be stale. It is only refreshed once per frame, so anything reading it before the next Update (for instance right after joining or leaving a room) can see the wrong state. It should always reflect the actual real-time room connection.

Right now ShopRoomManager keeps roomConnected as a public field that Update overwrites each frame with PlayGamesPlatform.Instance.RealTime.IsRoomConnected(). Between frames the value can lag behind the real connection. The leave method also sets it to false by hand after calling LeaveRoom, a second writer that keeps the field in sync only for that one path. Reads earlier in the same frame, or from other scripts, can disagree with the platform. Mirroring the state into a field is the real cause.

I'll turn roomConnected into a read-only property that asks IsRoomConnected() on every access. That makes both Update and the manual reset unnecessary, and the name stays the same, so callers that read it keep working. Any outside code that assigned roomConnected, or that set it in the Inspector as a serialized public field, would break and still needs a look. The call costs little per read. A test should check that roomConnected matches IsRoomConnected() right after LeaveRoom, without waiting a frame.